Several kinds of valid workbooks break when opened, edited and saved. A workbook without a styles part will not open at all. The workbook part is sometimes looked up at the wrong path when the package root relationships give an unusual target. After deleting a sheet, defined names still refer to it by name. A workbook left with an empty defined-names list is written out in a form Excel rejects. The new active tab is also not marked as selected. These files should open, keep working after sheets are deleted, and save to output Excel accepts without repair.

When the package is read, the officeDocument target from the root relationships goes through XlsxShared.RootPathConvert(rel.Value, false). A trim is applied afterwards only when the target has no leading "/", does not start with "xl/", and contains a "/". That mix of rules is hard to reason about. Root relationship targets are relative to the package root, so the part name is just the target without its leading slash. I will set workbookName to rel.Value.TrimStart('/') and add a comment saying why. That drops the special case and the conversion call together.

For styles, the loader currently returns false whenever no styles relationship resolves to an entry with a readable XML reader. A workbook that simply lacks styles.xml is legal, so I do not want to fail there. Instead I will build a default stylesheet. First I remove any stale styles relationship. Then I generate XML with XlsxInitial.styles for the workbook's version. The strict case passes (xlsxVersion)(-2007); that form is unclear but matches what strict needs here. I append the entry under folder + "styles.xml" and clear its fileData so it is written from the model. I also register the content-type override and add a styles relationship pointing at the new entry. The rest of the method then builds CT_styleSheet from the reader exactly as it does today. I am creating the part here rather than letting styleSheet stay null, because the style code assumes a stylesheet exists everywhere.

On save, an empty definedNames element cannot be written; it has to hold at least one name. That can happen after names are removed. Just before the workbook element data is written, I will check GetMainChildCount() and, if it is zero, remove the node and null the field.

Deleting a sheet is the larger gap. Defined names that point at the deleted sheet keep their text, so the saved name points at a sheet that no longer exists. I will hoist the sheetId computation out of the calcChain block, because the name rewrite also needs it. For each CT_definedName, the code will parse the value with FormulaCtrl.AnalysString and passes the book, then call the new DeleteSheetReference(sheetId). In the formula class, that marks sheet-qualified area tokens for that id so they print as "#REF!". If the control reports isModify, the text is flushed back and the node is marked modified. Names that do not mention the sheet stay as they are. After all indexes are removed and ShiftLocalSheetId has run, I will call LoadDefinedNames so the cached name data matches the edited nodes. I am not removing such names. Rewriting them to "#REF!" is what Excel itself does, and it keeps any formulas that use the name intact.

After the active tab is clamped, the sheet at that index can end up unselected if the deleted sheet was the selected one. Excel then opens with no selected tab. I will fetch it with SelectSheet(active) and call SetTabSelected(true) when the result is non-null and not already selected.

Tests should cover several cases. A package with no styles part should load and then save with a styles part, its relationship and its override. Deleting a sheet named in a defined name should yield "#REF!" in that name, while names for other sheets are unchanged. Removing the last name should produce no definedNames element. The remaining active sheet should have tabSelected set. A root relationship target given as "/xl/workbook.xml" should resolve correctly.